The "save comment settings" button in the blog settings control does not work as expected. Its click handler's name does not appear to match what the button is wired to. The save routine is also misnamed as a recent-post save. Clicking the button should save the recent-comment settings.

Right now the comment-settings image button is handled by imbSaveRecentCommentSetting_Click. When the page is valid, that handler calls SaveRecentPostSetting. The routine behind that name starts by creating a BlogClass and a blogSettingId, and it is probably the one that writes the comment settings. The name points at recent posts, which is misleading. The handler name is probably not what the button's OnClick in the markup expects, so the click either never reaches this code or the control fails to wire up. I'll check the markup to confirm the expected name is imbSaveCommentSetting_Click.

I'm renaming the handler to imbSaveCommentSetting_Click. I'm also renaming the private routine to SaveRecentCommentSetting and pointing the handler at it, so the name says what it saves. I'll leave the Page.IsValid guard and the try/catch as they are. Before renaming, I need to search for any other caller of SaveRecentPostSetting, such as a recent-posts save handler. Any such caller would stop compiling, or would need its own routine. A test should click the comment button on a valid page and confirm that the comment settings, not the post settings, are stored.